Drawing a random question by level alone never works: it always filters against an empty id list, so it finds nothing. And when a set of ids has no question at the asked level, it should fall back to a level‑1 question from that set instead of failing.

The single-argument GetRandomQuestionByLevel builds an empty list and then filters on both the level and membership in that empty list. The query therefore can never match a row. Count returns zero, Random.Range(0, 0) yields 0, and ElementAt(0) has nothing to return. The fix is to drop the id condition entirely and filter only on Level. In the overload that takes ids, the fallback checks q == null. A LINQ query object is never null, so the level‑1 fallback is unreachable. I will test q.Count() == 0 instead, which actually asks whether the filtered set is empty.

For tests, I want one case asserting that a question drawn for level 2 really has Level 2. I also want the ids overload pinned on a category with no question at level 3. Passing ids 7 and 8 at level 3 should return id 7, which is probably that category's level‑1 question per the fixture data. The existing level‑2 assertion among ids 1 to 4 should keep returning id 2.